Several regulation-wizard and startup-wizard configuration panels each carry their own copy of the logic that runs the ICommand stored in a control's Tag. These copies should be dropped so that every panel goes through one shared helper. That way the behaviour stays identical everywhere and is maintained in one place.

In this code-behind, OnCommandClick and OnCommandValueChanged both forward to a private static ExecuteTagCommand. That method casts the sender to FrameworkElement, reads its Tag as an ICommand, and calls Execute(e) only when CanExecute(e) is true. The same few lines show up in the other velocity, current and back-EMF panels, sometimes written inline inside the handler. The connectors panel also needs an extra e.Source == sender check. I want one implementation, and the Panels namespace already has a shared PanelTemplates.ExecuteTagCommand taking (sender, RoutedEventArgs), so the handlers can call that.

The System.Windows.Input import is only there for ICommand. Once the local method goes, that import goes too, and the Panels namespace is brought in instead. I probably still need to confirm that the shared helper keeps the null-Tag and CanExecute guards and passes the event args through unchanged. A test should check three cases: a Tag holding a command whose CanExecute returns false does not run, a non-command Tag is ignored, and an enabled command receives the original args for click and value-changed events.